The draw engine's helper code defines coordinate and trace-data checks that other parts of the engine already provide. Now that the paint pipeline and trace set-up exist in Module1, the duplicates should go, so that each check has one definition and the build stays clean and unambiguous.

In this helper file, hasTraceData reads the point count at offset 24 of the DataTrace returned by Module1.DataTraceAt and reports whether it is above zero. Another DrawEngine file already defines hasTraceData with the same body next to hasDataPoints and isSegmentView. The new paint code (TraceRefreshRaw, TraceDrawDataTo) calls hasTraceData unqualified from inside Module1. If both definitions end up in the same partial class, the build fails with a duplicate member. If not, callers can still bind to the wrong one. isPolarCoord, which checks whether cord is 8, 9, 10 or 11, is probably in the same position. I still need to confirm where its surviving definition lives, or that nothing calls it.

I am deleting the copies here rather than in the other file. The other file is where the related trace-data predicates sit, and the new Module1 code already calls them without a qualifier. I leave isCenteredPolarCoord, isGroupCoord and isSubUnitGroupTrace alone, because nothing shows they are duplicated. The other file also drops isPartialData, so I need to search the project for any callers of isPartialData, isPolarCoord and hasTraceData that qualify them with this class. The main test is that the project compiles. A trace with zero points must still be skipped in TraceRefreshRaw, and a trace with points must still be drawn.